When the player is hit, her hit passives never run. For her class, each blow should give her two mana, and it doesn't, because nothing tells the map about the hit. This passive has to work like the others, through the server's echo, so every client sees the same thing. Monster knockback and burn-over-time are meant to be settled by the server too, and nothing pins down that behaviour. All three need fight tests that lock them in.

Right now PlayerStatus.ApplyDamage scales the blow by the reduction, sets battletime and calls AddHealth with the negative damage, and that is all it does. The hit passives (PassiveSkill.Behit) probably hang off an incoming ACT_Behit act, and nothing sends one for a hit, so the passive never fires. I could call the passive straight from ApplyDamage. I'd rather send the hit to the map with ServerRequest.syncAct(instanceID, CommonDefine.ACT_Behit, empty) and let the echo start the passive. That keeps the hit on the same path as the other synced acts, and other clients hear about it as well. The catch is that the mana arrives a frame or two later, not at once, so the test has to wait.

In the fight tests I'll set Dodge to 0 so the blow can't miss. I'll apply a blow from the monster, wait two frames, and assert that mana rose by exactly 2 and battlemod is set. For knockback I'll apply the monster's buff 4 with a value of 8 and check that the distance to the monster grows by more than 6. That shows the landing point came from the server and moved her away from the monster. For the burn, buff 11 does 10 damage every 2.9 s for 6 s, so it ticks three times, and the monster's Health should end exactly 30 lower. Checking the exact figure catches a missing tick or an extra one. The console's Commands.Arg should also accept comma-separated values for int[] receivers, so blows and buffs can be typed in by hand.